The Lua table stream code is hard to read because its local names don't say what they hold. In the writer, the value's type and the key's type sit in variables called t1 and t2. In the reader, the variable named valueType actually holds the key's type byte, and the value's type lives in valueDataType. Anyone checking the key/value handling has to keep translating in their head, which invites mistakes. I want the names in both directions to plainly say key or value, with no change to what is written or read.

The writer walks a table with lua_next. After each step the value sits at -1 and the key at -2, and the code reads those two types into t1 and t2. Every branch then tests t1 to pick how the value is written and t2 to pick how the key is written. Numeric keys split between double and float depending on DOUBLE_LIMIT, and string keys are written with an SVT_String tag. The reader does the reverse. It pops a type byte into a variable named valueType, reads the key from that, pops a second byte into valueDataType, reads the value, and calls luaPushField according to the first byte. At the bottom of the loop it pops the next byte back into valueType and compares it against SVT_Table_End.

Nothing here is broken. The trouble is the names. t1 and t2 carry no meaning at all. In the reader the name is wrong: valueType holds the key's type for the whole loop body. That means a line such as "if valueType is SVT_String then push the field with stringKey" reads as a check on the value when it is really a check on the key. The comments already speak of keys and values, so the identifiers are the one place that disagrees.

I'll rename only. In the writer, t1 becomes valueType and t2 becomes keyType, following the comment that places the value at -1 and the key at -2. In the reader, the first byte's variable becomes keyType and valueDataType becomes valueType, so both directions use the same two words. The code also suggests a bigger cleanup. The block that writes a key is repeated in each of the four value branches, and the block that picks luaPushField by key type is repeated in each reader branch except the nested-table one. Pulling those into helpers is tempting, but it would change the structure and mix a refactor into what should be a change reviewers can check by eye. I'd rather do that separately, if at all.

The renames have to happen in the right order in the reader, because the new name valueType is the old name of the other variable. I rename the old valueType to keyType everywhere first. That covers the declaration, the three key reads, every key check inside the value branches, the key pushes in the nested-table branch, and the PopValue at the bottom of the loop. Only then do I rename valueDataType to valueType. If I miss the tail PopValue, the loop condition would be left testing a byte that is never updated, so that line needs care.

Nothing else depends on these locals, so no other code needs to change. The comments stay as they are because they already use key and value. The fall-through behaviour also stays the same: unknown key types write no key bytes, and unknown value types are skipped.

Since no behaviour should change, a test should pin down a round trip. That means serializing tables with string keys, small integer keys that go out as floats, keys large enough to go out as doubles, boolean and string values, and nested tables, then reading them back and checking the resulting Lua table matches. It should also check that the serialized bytes are identical to what the current code produces for the same input. Probably a case with a key of some other type is worth keeping too, to confirm the value is still read and not stored.